In battle, a burst card taken from the prize list cannot actually be played. Picking the treasure box's burst card (2002) and swiping it up does nothing: the card stays where it is, no bet is placed, the cockpit's risk bet stays at 0, and the card is still in the prize list. Swiping a burst card up should place its bet and leave it standing. The risk bet should show the new amount, and the card should leave the prize list. Without this, burst cards won from treasure boxes are useless in battle.

BattleHandCard.Start sets its drag item's movement to UIDragItem.MOVEMENT.NONE. Its comment says this stops the card moving vertically, and that the swipe distance is read from the card's own position. Those two ideas cannot both hold. In UIDragItem, once a drag starts and fires _onTrigger, movement NONE returns before any change to localPosition. The card therefore never leaves its spot, the swipe distance it reports is always zero, and the swipe never reaches the point where the bet is placed. The enum comment says the same thing: NONE means "does not move".

I could change BattleHandCard to MOVEMENT.UP, but I would rather make NONE mean "no direction held back". Then the item follows the finger both up and down, so a card pulled partway can be pulled back down again. The new condition moves the item when movement is NONE, or when delta.y agrees with UP or DOWN. A zero delta adds nothing. This changes what NONE means for every user of UIDragItem, so I still need to check the other places that set NONE and make sure none of them expects the item to stay still. I will rewrite the enum comment and the English comment in BattleHandCard to match. The Japanese comment beside the call still says the card should not move up or down, and probably needs the same correction.

The test should play the real flow. It enters dungeon 1 and moves from point 2 to point 4, closing mission dialogs along the way. At point 2 it takes the first treasure. When the battle is idle, it opens the prize list, taps the card, and checks that riskBet reads "0". It then drags the battle's card0 up by 300. This needs the second match, because the dungeon's hand also has a card0 and that one is listed first. Finally it checks that riskBet reads "50", that enemyBattle.totalRiskBet is 50, and that there are no BATTLE temp-position cards left.